Some local variables in this screen's code have names that say nothing about what they hold. The downloaded event-data string goes through a task named `TweetsTask`, which has nothing to do with tweets. The collection of data-logger events is called `era`. Anyone reading or maintaining the code has to work out what these are from context. The variables should get descriptive names, and behaviour should stay exactly the same.

The data-fetching method creates a `Task<string>` from `webClient.DownloadStringTaskAsync(DataUrl)`, awaits it into `jsonResult`, and logs the result. The task variable is called `TweetsTask`. That name does not match the data and uses a capitalised local, unlike the rest of the method. In `ImportDataLoggerEventData`, the `ObservableCollection<DataLoggerEventItemObj>` that collects copies of `GlobalDeclare.DataLoggerEventItemList` entries is named `era`, which is unclear. Neither name carries meaning, so this is purely a readability problem. I'll use `downloadTask` and `eventCollection`. They describe what each variable holds, and both are in the same lower-camel style as `jsonResult`.

I'm not inlining the await or otherwise changing the structure. Keeping the separate task variable and the loop exactly as they are guarantees identical behaviour and keeps this a rename only. The same kind of cleanup is going into sibling screens, where single-letter or misleading locals get descriptive names. Both variables are method-local, so nothing outside these methods refers to them, and only their own uses need updating. There is no new behaviour for a test to pin down. A build that compiles plus the existing event-list and download paths behaving as before is enough. The empty-list case still returns an empty collection.